The structure navigator's colours stay the same after a theme change, while the compare panes pick up the new added and removed colours. The navigator should be recoloured together with the other diff palettes and tell its views to repaint, so that all compare views look consistent.

Right now StructureNavigationPalette is a standalone singleton with its own Changed event and a public OnChanged that someone has to call by hand. Whatever recolours palettes on a theme change only works with IDiffPalette objects, and DiffPalette now implements that interface. It gets SetColor, BeginUpdate/EndUpdate and a Changed event that fires once at the outermost EndUpdate, and only if a colour actually differed. Rather than copying that batching logic into the navigator palette, I'll derive it from DiffPalette and drop its own event and OnChanged. Then it can be registered like any other palette, and its views keep subscribing to the same Changed event.

One thing I have to check: OnChanged becomes the base's protected virtual method. Any outside caller of the old public StructureNavigationPalette.Instance.OnChanged() needs a look, and it should probably go through SetColor or Begin/EndUpdate instead. GetBackgroundColor still reads DiffPalette.Default.ChangedLine rather than the instance's own colour. I'm leaving that as it is for now, but it deserves a review. Wherever the palettes get registered for recolouring, the navigator instance also needs to be added. A test should pin down that setting a new colour on the instance raises Changed exactly once, even when several colours change inside one Begin/EndUpdate batch, and that setting an unchanged colour raises nothing.